The resource helper for localized text and error messages is still called BradaFen. That name gives no hint of what the class does. It should be known as CynoFen.RSResource everywhere: in the console forms and in the tests that build expected message text through it.

Today the forms and tests get user-facing strings through CynoFen.BradaFen.GetErrorMessage and BradaFen.GetText. The license form calls it for both its message box body and its title. The test that clicks gvdatasets and expects the "task running" error also builds its expected text through BradaFen. The class is being renamed to RSResource, so every call site has to move at once or the build breaks. The test file needs only its one assertion updated. The rest of the test stays as it is: the click sequence, the expected message lookup with console_fail_to_delete_dataset_task_running, and the row count of 2.

I'm doing a straight rename, not keeping BradaFen as an alias that forwards to RSResource. A leftover alias would leave two names for one class and invite drift. Because the tests take their expected strings from the same helper the forms use, they stay self-consistent after the rename. Their job is to show the forms still display whatever text the helper returns, not that the old name is gone or that the messages resolve to the same text as before. Other call sites outside these files probably still need a search.